When the phone has no mail app, tapping the support address in the flyout footer does nothing the user can see. It should show an alert titled "Email Compose" saying email compose is not supported on the device, so users learn why no feedback mail opens.

Today the footer's support address composes a feedback mail to support@healthnews.example, with a subject built from the app version and platform. That path assumes a mail app is always there. On a device without one, the compose call probably either throws or fails quietly, and the user gets no response. The footer handler needs to catch the not-supported case and raise an alert with the title "Email Compose" and the message "email compose is not supported in your device.". A generic error text would not tell the user what went wrong.

The test driver also needs a "mail off" command that simulates a device with no mail app. I'll extend the existing Job 13 test rather than write a new one. After the successful EMAIL output, it switches mail off, taps the address again, and asserts that both the alert title and the message appear. The success path above it must still produce the same EMAIL line.